In the firmware-upgrade form, the two packet-sending routines, the USB HID path and the `Send_Pag_uart` serial path, keep each packet's CRC-16 in a local variable called `strtemp`. The name says it is a temporary string, but it is an int that holds a checksum. Anyone reading the upgrade protocol code has to work out what it really is. Rename it in both routines so the name says it holds the CRC. Wire output must stay byte-for-byte identical, because the bootloader on the device checks these bytes.

Both senders build packets the same way. They fill a transmit buffer, call `homepage.Module_crc_16` over the first N bytes, and write the result back high byte first, then low byte via `& 0xff`. The USB routine fills `Tx_buffer_usb` and hands it to `usbHid.Write` through a `report`. `Send_Pag_uart` fills `Tx_buffer` and writes it to `m_serialPort`. For the initial request packet N is 6 and the CRC goes in bytes 6 and 7. For the size, data, remainder and terminating packets N is `bag_number + 3` and the CRC goes at `bag_number + 3` and `bag_number + 4`. The variable that carries the value between the call and the two stores is `strtemp`, declared as `int` at the top of each routine.

There is no functional bug here. The name is simply wrong. `strtemp` suggests a string scratch value, and it sits next to `filesize` and `strchar`, which really are string-related. That invites someone to think it has something to do with the file-size text. Its only job is to hold a CRC, so I'll call it `crc`. The change is purely readability. A reviewer checking packet framing against the bootloader's expectations should see at a glance which bytes are the checksum.

I considered a bigger cleanup. Every packet repeats the same three lines, and a helper that computes the CRC and appends it at a given offset would remove that duplication. But it would touch the framing logic in about ten places across two transports. The behaviour around it is subtle: the comment about bytes past the file end keeping stale buffer contents, and the distinct offsets for the 6-byte header packet. I want this change to be provably behaviour-neutral, so I'm keeping the structure and changing only the identifier.

Edge cases are mostly about scope. `strtemp` is a local declared separately in each method, so renaming both declarations and every use inside them is self-contained. I need to check that `crc` doesn't already exist as a field or as another local in either method. If it did, the local would shadow the field or fail to compile. The type stays `int`. The shifts and masks stay the same, so the high/low byte split and the `(byte)` casts produce the same values. I should also make sure I catch every occurrence. A leftover `strtemp` would be a compile error, not a silent bug, so the build will tell me if I missed one.

Nothing outside the two methods should need to change. `Module_crc_16` keeps its signature, and the buffer indexes, lengths passed to `Write`, and progress handling stay as they are. The existing comment on the header packet, which says the CRC covers bytes 0–5 and is stored high byte first at bytes 6 and 7, stays accurate and now reads more naturally next to a variable named `crc`.

For verification, the meaningful check is that output is unchanged. A test, or a captured run against a stub transport, should record the bytes produced for a known small file on both paths. That means the header packet, the size packet, full data chunks, a final partial chunk, and the terminating packet. The bytes should match exactly, in particular the two CRC bytes at each offset, including the order with the high byte first.